Name truncation for tab titles, form captions, grid headers and descriptions calls `Math.Min` without qualification in several files. In this project that name is probably ambiguous or resolves to something other than the framework's `Math`, which breaks or muddles the build. The code should compile cleanly and truncate exactly as it does today.

Today this form shortens `myReportName` for `qcPrint.Text` with `Substring(0, Math.Min(...))` followed by `"..."`. Other forms, grid-filling code and `CubePlayerTableSource` use the same pattern. The unqualified `Math` is the weak point. Inside `Namespace Forms.MSOlap80.InteropAdomd` and the other containing namespaces, a project type or namespace called `Math` probably takes precedence over `System.Math`, so the call no longer binds reliably. I will fully qualify every call as `System.Math.Min`. That is narrower and clearer than adding an import alias or renaming whatever else is called `Math`, and it leaves the behaviour unchanged. Each file needs the same edit, and I still need to search for any unqualified `Math.` calls left elsewhere.

The outer length checks already make `Min` return the limit, so the results stay the same. In this file, the second site tests `Length > 35` but cuts to 15. That mismatch deserves a separate look. A test should pin down the existing results: a 20-character name becomes its first 15 characters plus `"..."`, and the grid header limit of zero or less leaves text uncut.